Return-role configuration records load with the wrong values. The bind award is never read from the file, so it always keeps its default. The bound award picks up the number that belongs to the bind award, and every field after it is read one 4-byte integer too early: the later awards, the mail IDs, the brackets and the award tables. These configs drive rewards and mails for returning players, so the loaded record should match what was written, field for field, to the end of the record.

After bound_times, the RETURNROLE_CONFIG reader goes straight to bound_award. A comment there says bind_award is never read, so it keeps its default. The on-disk layout has bind_award sitting between bound_times and bound_award, though. So the reader consumes one int fewer than was written, and each later field shifts by one int. The cost is more than one bad value: the 64-bit mail IDs straddle the wrong bytes, and the nested award brackets at the end come out garbled. The fix is to read bind_award in its place and drop the comment. I won't patch up the neighbouring fields with offsets, because that would keep the miscount and hide it.

To pin this down, the test fixture builder needs a return-role section. I'll give the ints from days through charge_award_partner the values 1 to 11, so any shift shows up as an off-by-one value. Then come two distinct longs for the mails, seven zero ints for the brackets and level list, and 25 award brackets, each an int followed by ten longs. Those longs run from 100 upward, so each bracket is distinguishable. The section count written in the header has to go up by one in both branches, to 3 without the unknown section and 4 with it.

The assertions should check that bind_award and bound_award come back as 8 and 9. They should check that charge_mail reads 31. The last mail ID of the last bracket, at [4][4], should be 124. That final value only comes out right if every field before it consumed exactly the right number of bytes, so it guards alignment across the whole record. The existing assertions on the other sections should keep passing with the extra section present.